Animation quests lose their count when the game restarts. The quest keeps its saved progress, but the set of gestures already played starts empty, so counting begins from zero again. A restart should continue counting from the gestures already played, keeping progress consistent.

Today AnimationQuestPartSC holds the played gesture indices only in an in-memory HashSet. GestureAnimation adds the index and sets questProgress from the set's Count. After a restart the set is empty, so the first new gesture sets questProgress back to 1, even though the saved progress was higher. The doc comment on the field even notes this. The fix is to persist the set itself, not just the count. Storing only the count would not work, because a replayed gesture must still not count twice. The set needs the actual indices.

I'll keep it on the device in PlayerPrefs, keyed by "QuestAnimations" plus the quest ID, as a '|'-joined string. I save it on every gesture and merge it back in Activate with UnionWith. I split with RemoveEmptyEntries so a missing key or empty string gives nothing. This assumes gesture indices never contain '|', which probably holds. A test should play a gesture, reactivate a fresh instance with the same ID, and check that a repeat gesture doesn't raise the count while a new one does.